Setup for the HKA_80 and PP9_Plus printers sends the wrong command for FLAG32: it sends PJ3300 instead of PJ3200. Separately, looking up a payment code ignores the payment table the caller passes in. Both should behave correctly so printer configuration and payment printing are right.

The flag table maps each FLAGnn key to a PJnn00 command. FLAG32 breaks that pattern and maps to PJ3300, which belongs to no flag in the table. The PP9_Plus table has the same copy error, so I fix both tables together. In getPaymentValue, both firmware-version classes accept a PaymentList argument but call flagList.TryGetValue. The real payment code is never found there, and the method throws "Error, flag not found". The fix is to look up the dictionary the caller passes in. I do not merge the two tables, because payments and flags are separate concerns.

For tests, I extend the V01 setup journal assertion so that entry 23 is PJ3200, next to the entries it already checks. I also add a fact that asks both HKA_80 FirmwareVersion01 and FirmwareVersion02 for code "01" from a given payment dictionary and expects PE01EFECTIVO back.